Across the network model classes, the Equals overrides compute the result into a temporary ret_val variable, often followed by stray blank lines, and then return it. This adds noise to otherwise simple comparisons. Tidy these methods so each returns its comparison directly, with identical equality behaviour.

In ModbusDataBlock.Equals, after the cast, the code ANDs together comparisons of ioGroup_, startingAddress_, numberOfItems_, unit_, functionCode_, comment_ and id_ against the other block's properties. It stores the result in ret_val and returns it after two blank lines. The same pattern appears in StringDeviceValue, TcpNetworkDeviceNodeType, AxisNodeType and ModbusFunctionCode. The temporary adds nothing: it is assigned once and never read except in the return. The fix is to return the expression directly.

This is purely cosmetic, so the order of the operands must stay exactly as it is. The && chain short-circuits left to right, and any null-dereference behaviour, for example on comment_, stays where it is. I also leave GetHashCode and the type checks before the cast untouched. Existing equality tests should still pass unchanged. A test worth adding would pin down that two blocks that differ only in Id or Comment compare unequal.